The annotation editor's inspector and quick-style code is hard to read because nearly every expression carries explicit casts that do nothing: lambdas wrapped in delegate-type casts, controls cast to Control before setting ordinary properties, null cast to a concrete type, this cast to IWin32Window, and literals cast to Decimal. Related files have the same habit. I want these redundant casts gone so the code reads like normal hand-written C#, while the editor behaves exactly as it does now. Nothing visible to users should change.

Right now the lighting, loupe and quick-style parts of AnnotationEditorForm are full of casts that the compiler does not need. ApplyInspectorCanvas gets its lambda wrapped as Func<CanvasVisualStyle, CanvasVisualStyle>. ApplyInspectorObject gets Func<AnnotationObject, AnnotationObject> plus an AnnotationObject cast on the selected loupe. Every event subscription wraps its lambda in EventHandler, Action<Color>, Action<Color, bool>, Action<string>, Action or ToolStripDropDownClosedEventHandler. Visible, Enabled, Right, PreferredSize and BeginInvoke are reached through ((Control) x). Null results are cast to GraphicsPath, QuickTextState or QuickColorPopup. None of these casts choose an overload or change a value. They only hide what the code does.

The cause is simple: the casts are spelled out where the compiler would infer them. The method or event signature gives the lambda its delegate type. Members that live on Control are reachable directly from a derived type such as QuickStyleBar or the swatch grid. A conditional whose other branch is a reference type accepts a bare null. I want to remove each cast only where the target type is already settled, and leave alone anything that really does a conversion.

I am doing this by hand and not as a blanket rewrite, because a few spots need care. The chromatic aberration lambda returns (LoupeAnnotation) annotation with { ChromaticAberration = value }. That cast must stay, since the with expression has to run on the loupe type. Only the outer AnnotationObject cast goes, because the record converts implicitly to the lambda's declared return type. Passing 0 where (Decimal) 0 was passed to CreateInspectorNumber relies on int converting implicitly to decimal. I still need to check that CreateInspectorNumber has no overload that a plain int would bind to instead. The SetItems call can drop the IEnumerable casts, because LoupeShapes is an array and Select works on it directly. I keep the explicit Select type arguments and the (Delegate) new Action(...) passed to BeginInvoke. Those still pin the delegate type clearly, and they are outside this cleanup. For popup.Dispose, the method group works without going through Component.

The same tidying applies in the other partial file of the form, in AutomationService and CompositionTileMotion, in RecordingHudHost, in the recording editor and HUD, and in AnnotationCompositor. In those files any cast that changes arithmetic needs a closer look before it goes. Examples are a double widening fed into Math.Clamp, a uint band computed from a conditional, and width times height products. Removing one of those is a correctness question, not just a style one, and I need to check each one against the operand types. I will not assume they are all no-ops.

Edge cases are mostly about overload resolution and lambda inference. ShowDialog(this) still resolves to the IWin32Window owner overload, because Form implements it. The anonymous (_, __) handlers still match EventHandler on Disposed, SelectedIndexChanged, ValueChanged and Resize. On popup.Closed they match the ToolStripDropDown closed handler. The captured popup and bar locals behave the same, so closing the colour popup still clears _quickColorPopup, resets OpenCell from 3 to -1, and schedules disposal.

Most of this checking happens at compile time: the project should build with no new warnings, and every overload should still resolve to the same target. Beyond that, I would pin down behaviour that runs through the rewritten code. Choosing a loupe shape from the swatch grid should refit the lens. Setting chromatic aberration to 50 should store 0.5. A custom shadow tint should set the tint to Custom. Committing a quick colour with close set should close the popup and release it. Each of these should behave exactly as it does today.